Two menu bugs need fixing. On the trophy screen, paging right to the end and then all the way back left does not bring the camera back to its start, because the page count stops agreeing with where the camera actually is. In the collection screen, a press that drags off a collect button and releases leaves the button still armed. A later press that starts elsewhere and is released over it then collects the reward when it should not. Both break trust in basic navigation and rewards.

In CollectionManagerHandler the right-button branch stops once mcounter reaches 24, but then sets mcounter to 22. The existing comment admits that the page value then no longer matches how far the camera moved. Left presses count down from the wrong page, so the camera cannot get back to x 0. The fix is to leave mcounter at 24 and keep hiding the right button there. I am not shifting the camera offset instead, because the counter is the value that is wrong. I will reword the comment to say that page 24 is where the camera reaches x 360.

In CheckButtonClickHandler the pressed state (sPressedObjectName, mbIsButtonPressed) only resets on one path. When the release does not take that path, the stale name survives into the next gesture. I will add an else branch that clears both values. In MenuTests I will tap RightButton until it disappears and check that x is 360, then tap LeftButton until it disappears and check that x is 0. I will also do a drag off PondCollection followed by a drag onto it, and check that the PondCollection pref stays at 0.